The private helper behind EnumerateItems in the Outlook task-folder provider is named GetReminders, but it yields ReminderList objects, one per task folder, not individual reminders. The name misleads readers and should describe what the helper actually returns.

EnumerateItems wraps a private helper in _outlookApplication.TryDataOperation, falling back to an empty sequence of ReminderList on failure. The helper iterates EnumerateFoldersOfType with OlItemType.olTaskItem and produces ReminderList values, probably one per folder. Its current name, GetReminders, suggests it returns reminders rather than lists of them, which is confusing next to code that probably also deals with single reminders. I'll rename it to GetReminderLists so the name matches both its return type and the folder-by-folder loop.

The helper is private, so the only caller I expect is the EnumerateItems lambda, which I'll update in the same edit. I should still search the project for other references, and for comments that use the old name. Behaviour stays the same: same folder enumeration, same cancellation token, same empty fallback. Existing tests on EnumerateItems should pass unchanged, and no new test is needed for a pure rename.